During login, the flow can stall waiting on avatar data. If the first avatar data message that arrives belongs to another user, the login helper stops listening and never handles the player's own data. Login should go on to the tutorial-or-complete step once the local player's avatar data arrives, whatever comes first.

Right now OnAvatarData in LoginHelper unsubscribes from "Network.ad" as its very first step, before it checks whether inMessage.AvInfo.userInfo matches UserInfo.Me.User. The existing comment says as much: only the first message is examined, and if it is someone else's, nothing further happens. Avatar data for other users can arrive on the same channel, so the player's own message, probably arriving later, finds no listener. The tutorial decision and Complete are never reached.

The fix is to move RemoveListener inside the matching branch. Messages for other users are then skipped while the handler stays registered, and it unsubscribes only once it has the player's own data. A test should send another user's avatar data followed by the local user's, and assert that the flow completes exactly once. The avatar creation window's OnAvatarData has the same early-unsubscribe pattern, so it gets the same change.